The datamodel classes, such as Sun and the connectors, mix XML documentation comments into code whose convention is plain line comments. Comments should follow that convention. Only notes that carry what the names cannot, such as a class's purpose or a value's units (degrees), should remain. Behaviour must not change.

Right now Sun carries `/// <summary>` blocks on the class, on Azimuth and Elevation, and on Direction. AbstractConnector has the same kind of blocks on the class and on most of its members, and the one on the class runs over several lines. I want plain `//` comments instead. The class description stays as one line. The unit notes also stay, because "degrees counter-clockwise from the X axis", "degrees above the horizon" and "degrees about OrtZ" tell a reader something the property names do not. Summaries on the other members, such as Sun.Direction, go. The comment changes in the connector and the other files are part of the same pass, so the whole code base ends up with one comment style.

Only comments change, so the Serializable attributes, property signatures and getters all stay exactly as they are. The one risk is the build. If documentation-file generation is switched on for this project, public members that no longer have `///` comments could start raising missing-comment warnings. I need to check the project settings for that. A test only needs to show that the solution builds with no new warnings and that the existing serialization tests still pass.